The entity files each define their own near-identical pager class. The hire one has the same six members and the same defaults as the news, key-value and base-module pagers. I want these per-entity copies gone from the entity files. Hire listings should still page with the same defaults as today.

Today `T_CmsHirePager` holds a `List<T_CmsHire>` in `Data` plus `rowCount`, `resultPage`, `currentPage`, `pageSize` and `timeUse`. Its constructor starts `Data` as an empty list, sets `rowCount` and `resultPage` to 0 and `pageSize` to 10. `currentPage` and `timeUse` stay 0. The news, key-value and base-module pagers repeat this pattern member for member. I could keep each class and have it inherit a shared base, but the thin per-entity class would still exist for every entity. So I'm removing the hire pager outright, as in the sibling files, and leaving the hire parameter class above it as it is.

Anything that constructs or returns `T_CmsHirePager` will stop compiling. Those call sites, probably in the data or service layer and the views, still need a look, and each must move to whatever paging shape replaces it. The hire listing then has to keep a non-null empty `Data` and a default page size of 10. A test should build an empty hire page and check three things: `Data` enumerates without a null check, `pageSize` is 10, and `rowCount` and `resultPage` are 0.